The typed settings getters for int, bool, float and double store the successfully parsed value in a local named as if it were the default. That misleads anyone reading the code about what gets returned. Please make the naming reflect that it holds the parsed result, so the code reads truthfully. Behaviour must stay exactly the same, including the fallback to the default.

Each typed getter checks ExistsKey(key), reads the raw string with GetSysValue(key), and seeds a local called defValue with defaultValue. It then passes that local as the out argument to the matching TryParse and returns it on success. The seeding has no effect, because TryParse always overwrites its out parameter, and the local only ever holds the parsed value by the time it is returned. The name defValue suggests the default is being returned, which is the opposite of what that branch does. The else branch is what handles the default. I'm renaming the local to parsedValue in all four methods: int, bool, float and double.

I could drop the seeding or use an inline out var. I'm keeping the edit to a pure rename so that no behaviour shifts and the four methods stay parallel to each other. Nothing outside these method bodies refers to the local, so nothing else has to change. Tests only need to confirm the behaviour holds. A valid string should come back parsed, and a present key whose value does not parse should go down the else path. The int, bool, float and double getters should all be covered.